In GameInfoView, several local and field names make the code hard to follow. `aniing` guards the fill sweep coroutine, `mostSecond` holds the fractional part of the time, and `imgfull2Tx` is the draining fill value. None of these say what they hold. I want these renamed to plain, descriptive names so the time formatting and the fill animation read clearly. Behaviour must not change: same displayed times, same truncation of hundredths, and the same one-shot guard on the animation.

The time formatter splits a float into whole minutes, whole seconds and the leftover fraction. It stores that leftover in `mostSecond` and multiplies it by 100, truncating to hundredths. The fill sweep has two parts. A bool field, `aniing`, stops the coroutine from being started twice. Inside `FullAni`, a local `imgfull2Tx` counts down from 1 by `Time.deltaTime` each frame and is written to `imgfull2.fillAmount`. When the loop ends, fill is reset to 1 and the flag is cleared. The logic is fine. The trouble is that none of the three names says what it holds.

I'll rename them `animating`, `fraction` and `fill`. These are purely local: `fraction` and `fill` are locals, and `animating` is a private field. That means no caller outside the class can depend on the old names, so nothing else needs to move with this. I'm only touching identifiers. The existing comments about truncation (05:99 for 5.999) and about one-frame yields stay true as written, so I won't rewrite them. The Chinese inline comments beside the flag still describe it correctly. The same tidy-up pass also covers some other files: an unused format string in OverView, and an unclear `Shop0` method name in ShopView, which is renamed along with its call sites.

There are no edge cases in behaviour, because no expression changes. A check should confirm that the formatted strings for sample times such as 65.07 and 5.999 are unchanged. It should also confirm that calling the sweep trigger twice in quick succession still starts only one coroutine and leaves fill at 1 afterwards.